The rebirth proxy no longer matches the code around it. The rebirth coefficient config rows for cost, target and material now identify each entry by star count, but the proxy still reads a rarity value from them. Its completion callback also lives in a field of its own, while the other proxies now store theirs under one shared name. The proxy should build its coefficient tables from the star count and deliver rebirth results through the shared callback. The aim is for it to build and behave like its sibling proxies.

Right now three of the rebirth setup loops, over configRebirthCostRarityCoefficient, configRebirthTargetRarityCoefficient and configRebirthMaterialRarityCoefficient, fill rarityCostToCoefficient, rarityTargetToCoefficient and rarityMaterialToCoefficient keyed by obj.rarity. The config entries now expose stars instead, so I key those three tables by obj.stars and leave the coefficient values as they are. The grade coefficient loops are a separate concern and I leave them alone. The dictionary names still say "rarity". I keep them so nothing else has to be renamed. I do still need to check that every lookup into these tables passes a star count and not some other rarity value. If the two ranges differ, a lookup would quietly miss. The indexer assignment means a repeated stars value keeps the last row, as a repeated rarity did before.

The success path computes afterMyDeckRating and lastRebirthMyDeckPotentialRatingIncrese, then invokes apiCallback with httpSendRequest.lastCommand and outDto. AddRebirthCallback assigns that same field. The training, candy rebirth, evolution, transfer, user, tutorial, adventure and match summary proxies all now use a field named ky for this, whose meaning is unclear from the name alone. It is probably declared once on BaseProxy, which still needs a look. I switch both the assignment and the invocation to ky rather than keep a private field, so RebirthProxy doesn't shadow or diverge from the shared one. The null-conditional invoke and the replace-not-add behaviour of AddRebirthCallback stay as they are.

A test should confirm that each of the three coefficient tables returns the configured coefficient for a given star count. It should also check that a callback registered through AddRebirthCallback fires once with the last command and the out DTO, after the potential rating increase has been set.